When the reload button's rotation is soft-stopped, it loops again anyway. The turn is meant to finish and then stay still. Afterwards the component's loop setting should go back to what it was configured as, not be forced to loop. Today a component set up not to loop ends up looping after a stop.

In the stop routine, the current code sets m_Loop to true in both branches. If nothing is rotating, it sets it at once. If a turn is in progress, it first waits a fixed WaitForSeconds of 6f / m_Speed + m_LoopInterval. So any component configured with m_Loop false becomes a looping one after a stop. The fixed wait is also only an estimate of when the turn ends, so the flag can flip back while the target is still turning and start another loop. I'll record the inspector value of m_Loop in Start, next to where currAngle is captured, as a private loopSetting. I'll restore that value instead of true.

For the in-progress branch I'll wait with WaitWhile until rotating goes false, rather than guessing a duration. That ties the restore to the actual end of the turn. A test should add the component to the reload button with m_Loop false and call StartRotate. It should then soft-stop with StopRotate(true, false) and run many frames. It should then assert that rotating and m_Loop are both false.